Project files now carry their identifiers as text rather than as integers, and loading a design function from one fails. The function's own ID, its ExtID, every parent reference, every failure-mode reference and every port-dependency target must be read as strings and mapped to this load's internal IDs. Each Attribute element should also add exactly one attribute to the function. Without this, saved projects that use textual IDs cannot be opened, and their function hierarchy, failure modes and port dependencies are lost.

Right now the function's Import reads ID, ParentID, FailureModeID and the DepPortIDs entries with reader.ReadInteger, then maps the numbers through ProjectLoader.loader's SortedFunctionIDs, SortedFailureModeIDs and SortedPortIDs tables via GetIntID. ExtID is stored straight from ReadInteger. Attributes are filled with AddRange over ReadClassData<Attr>, which treats one Attribute tag as a batch. The file format now writes these IDs as text, so integer parsing is wrong at the source. The fix is to read them with ReadString at every one of those sites, including the nested port-dependency reader, while keeping the sorted-table mapping.

I keep the mapping step instead of parsing the text back to a number. The sorted tables already exist to turn incoming IDs into this load's internal IDs, so they should key on the string itself. I still need to check that GetIntID accepts a string and that the ExtID property becomes a string, since both live outside this method. Because string IDs are compared as text, values like "7" and "07" become different keys. Any ID missing from a table will be handled however GetIntID handles it, so I need to look at that. For attributes, I'll call Attributes.Add with a single Attr read per tag. The attribute collection is also gaining an Assign method that forwards to Add. I'll also keep the tag names as private constants on the class so the comparisons don't rely on a definition elsewhere.

A test should load a function with string IDs for ID, ExtID, several ParentID and FailureModeID tags, several Attribute tags, and a DepPortIDs entry with a PortDependent attribute. It should assert that the mapped internal IDs match the loader tables, that the attribute count equals the tag count, and that ExtID keeps its exact text.